The FileInfo marshalling code holds item.Thumbnails in a local called `key`. That is misleading, since the value is a list of thumbnail file infos and not a key. The local should be named after what it holds, so the encode path reads clearly. Behaviour must not change.

In the FileInfo encoder, the block after the BitmapOffset and BitmapSize ints reads item.Thumbnails into a local named `key`. It asserts through Dus.Assert that this is non-null, with a message naming 'item.Thumbnails' in struct 'FileInfo'. It then passes the value to ThumbnailFileInfosMarshaller.Encode. Nothing is keyed here, so `key` suggests a dictionary or lookup that isn't there. The same naming slip appears in the BitmapInfo encoder, and a `modes` argument in the BITMAP_OPEN handlers holds a single OpenMode. Those belong with this cleanup.

The fix is only a rename to `thumbnails`, scoped to the block's braces, so nothing else can collide with it. I'm keeping the assert message text and the encode call order exactly as they are. The wire format and error text must stay identical. No new behaviour is involved. The existing marshalling round-trip tests should still pass unchanged, and a null Thumbnails should still trip the same assertion message.